While images are being processed before encoding, each one in the img array is replaced by its resized copy. Later steps, and the player that builds the display, then work from a downscaled image rather than the original. Resizing for the stored data should leave the source images untouched.

In the loop over imgc images, the code retries PictureTools.ResizeImage until it stops returning "FAILED". It writes the result straight back into img[i], and ConvertImageToString then reads img[i]. This overwrites the original image reference. That matters now because the player is being changed to resize at display time: it computes gw and gh from magperc and calls ResizeImage when it adds each shape. If the source has already been shrunk here, that work is lost. A failed attempt also writes "FAILED" into img[i], so the retry then resizes "FAILED" rather than the real image.

I'll keep the resize result in a new static Primitive, resized. I'll test that for "FAILED" and pass it to ConvertImageToString, leaving img[i] as it was. This also makes the retry loop re-attempt the real image. A simpler option would be to skip the resize here, but the stored data probably still needs to match width and height. A test should check that img[i] is unchanged after the loop and that the converted string has the resized dimensions.